One private readonly Label field on this page, OrContinueAsGuestLabel, is named in PascalCase, while every other field beside it uses camelCase. It should follow the same convention so the class reads consistently and does not look like a property or type. Behaviour must not change.

Looking at the field declarations, registerLoginButton, continueAsGuestButton, nationalAccountsLabel and the rest are all camelCase readonly fields. OrContinueAsGuestLabel is the only one in PascalCase, which makes it read like a property. The label shows "OR" and is centered. In the else branch, it is added to registerLoginStackLayout.Children before continueAsGuestButton. Renaming it to orContinueAsGuestLabel brings it in line with the others. I could add an underscore prefix or make it a property instead, but neither matches how the rest of the class names its fields, so a plain lowercase first letter is the consistent choice.

The field is private, so the rename only touches this class: the declaration, the constructor assignment and the single Children.Add call. I should still search the project for any other reference, such as reflection or a XAML binding by name, though that is probably unlikely here. There is no behaviour to test. A successful build and the login page still showing "OR" between the register/login section and the guest button is enough.